Several places convert a parameter or attribute value to a 64-bit integer using culture-invariant parsing: the Modbus parameter handling, command-service processors, zone controls and tab panels. Today they all depend on a helper inside the general ServoUtils class, which ties each of these assemblies to that class just to get one conversion. I want this conversion to live in the shared common-utilities library, with every caller using that single implementation. The behaviour callers depend on must not change: the success flag and the converted value, including how null or unparsable input is treated.

Today every caller does the same thing. It takes an attribute's object value, calls ServoUtils.GetInt64ValueInvariant, gets back a ConvertToInt64Result, checks Success, and only then reads Value. In this file that happens in several places. The user-reset path adds batchCount only when the record's ID_DATSET_DATATYPE value converts to 0. The record-group loop reads "mbAddress" and the value attribute and skips parameters that fail to convert. The write loop leaves valueToWrite at 0 when conversion fails. The dataset filter adds a record to results only when the data type converts and is non-zero. DownloadOneParameter is attempted only when the value converts, and it is passed value.Value.

The need is structural, not a fault in the logic. The conversion is generic, yet it sits in a broad utility class, so every consumer depends on that class. Moving it into Servo4CommonUtils as Converters.GetInt64ValueInvariant, returning a ConvertionResult, gives one shared home. Other shared conversions can probably follow it there later. I am leaving the odd spelling of the result type alone and will not comment on it.

I could have kept a forwarding method on ServoUtils so that callers would not need to change. I am against that, because it keeps the dependency I am trying to remove and leaves two entry points that could drift apart. So I will switch every call site directly and add a Servo4CommonUtils using directive in each file. I will leave the existing Servo4utils usings where they are, since those files probably still use other members from that namespace, and I need to check that rather than assume it. Some other files touched in the same change also clean up their usings, for example by switching to a static import of PropertyModel or dropping an unused namespace. Those edits need to compile cleanly alongside this move.

The risk is in the semantics. The new result must expose Success and Value with the same meaning, and Value must stay a long. Otherwise the comparisons with 0, != 0 and < 2, and the long argument passed to DownloadOneParameter, would start to behave differently. On failure, callers rely only on Success being false. Some of them then fall back to a default: valueToWrite stays 0, power counts as off, the second channel stays visible, and exclusive access is revoked. So the value reported on failure matters less than the flag, but it should still match the old helper. Null input from AsObject must give a failed result and must not throw.

Tests should pin the new converter directly. They should cover boxed integer types, numeric strings parsed invariantly regardless of the current culture, negative values, null, non-numeric strings and out-of-range input, each with the expected Success and Value. A small check in this file should confirm that a record whose data type fails to convert is neither counted nor added to results, and that DownloadOneParameter is not reached on a failed conversion.